Excel inventory import misreads sheets in two ways. If the header row has a blank cell before the last header, values are taken from the wrong columns. Under a locale that writes a decimal comma, such as German, prices come back formatted for that locale. Either way, valid workbooks import wrong or get rejected. Values should come from the right column and read the same under any locale.

Right now the header names come from headerRow.CellsUsed(), which skips blank cells. Get(column) then finds the header's position in that array and reads excelRow.Cell(index + 1). That only works when the headers fill columns from A with no gaps. One empty header cell shifts every later lookup to the wrong column. Get also calls GetFormattedString() with no culture, so the current thread culture decides how numbers are shown. Under de-DE a price turns into "12,5", and whatever parses it later probably expects the invariant form.

To fix the column mapping, I keep the header cells themselves alongside the trimmed names and read the row at headerCells[index].Address.ColumnNumber. Rebuilding the array with blank placeholders would also work, but it would put empty names into the header validation. For the locale problem, I pass CultureInfo.InvariantCulture to GetFormattedString. The test should run the import under de-DE and check that the row still imports. A sheet with a gap in the header row is worth a test too.